The game still lacks a number of lessons: keeping a campfire fed with wood, making the pasture bigger, moving placed objects by long pressing, love between sheep, splitting clouds, filling puddles, sheep health and shearing wool. Players need each explained, with a matching hint when they stall.

Each lesson is its own Tutorial subclass that picks a hint type and queues arrow, speech bubble and board elements, except the wood lesson, which queues only an arrow. Some point at a specific object, such as the fire or the sheep, and some are solved once their texts are read. Those new hints need more kinds than the current enum gives, so I am giving every HintType value a kHint prefix (kHintWood, kHintScissors, kHintPuddle, kHintSpecific, and so on). That makes the "no hint" value kHintNone. In TutorialSystem, the hint timer check compares against that value before it looks up TutorialHint in mAvailableTutorials, so the comparison must use the new name or the build breaks. Any other use of the old name across the project still needs a look.

I am also giving Tutorial.CleanUp a bool argument, probably to tell a normal finish apart from another kind of teardown. In the finishing loop the system forces the idle state, cleans up, marks the lesson kStateDone and removes it from mCurrentTutorials. That is the plain finish, so I pass false there. The other CleanUp callers need the same check. Targeted lessons turn off enqueueOnTargetRemoved, so losing the fire or the sheep does not requeue them. A test should confirm that no hint appears for kHintNone and that a finished lesson ends up done and leaves the current list.